Running the game's scenes under the headless host still breaks in many places because the scenes and prefabs it builds are missing parts the code expects. The login scene has no asset holder. The message box has no working yes/no buttons, and the settings panel has no music and sound bars. Scenes get no cameras. The locker-room role models, the loading root and the holder's material bundles are missing. The guild and other panels, and many list grids, are not built. The hero should also be the only body that takes player input. The goal is a run that gets past login and through the zones.

Today the host is told what to build from a few static tables. Each scene lists the scripts set up on its root. The HUD and menu roots each get a panel list. Every role prefab from RO1021 to RO1028 gets the Body scripts, and that list includes PlayerInput. The Fields table lets one script field be filled by a child carrying given scripts, with an optional "*N" for arrays. But each entry names exactly one field, so PlayerDress needs separate entries for m_DefaultDress and m_CurentDress even though they have the same shape. Only a handful of fields are registered at all. Any panel that reads a tween, a grid, a label or a template through a field gets null.

Several gaps need separate fixes. Giving every body a PlayerInput is wrong: the bundle's other bodies, such as role models and other players, should not take input. LoadHero is therefore changing to add PlayerInput to the hero itself and set its m_PlayerCtrl, which means I drop PlayerInput from Body. AssetHolder has to exist in the Ayala scene. The guild forms, GuildOnlineShop and FPSShowControl belong with the menu panels, so FPSShowControl moves out of HudPanels. The locker roles RO1031 to RO1038 need a LockerAnimation. UILoadingRoot needs registering. Materials 501 to 504 have to resolve for AssetHolder's Materials bundles. Cameras must exist for Ayala, for PublicZone_new with a CameraController, and for every other scene through a "*" entry.

Most of the new entries are fields, so I am extending the Fields format rather than writing dozens of one-off calls. A comma list after the dot registers each field with the same count and child scripts. A "/" marker splits the scripts on the one filling child from scripts that each sit on a child of their own. GameUITalent.m_SlotSets is one case that needs the second kind. I parse this with Array.IndexOf for "/", TakeWhile for the first group, and Skip past the marker for the second. When there is no marker, I pass an empty array, not null. The message box buttons and the settings bars don't fit the table, because they need a value set after they are built: the No button's btnType is BUTTONNO, and the second ButtonUIGameSettings bar has the SOUND style. Those I register directly, with a setup callback.

On the Host side, RegisterField probably needs two new trailing parameters: the per-child scripts and an optional setup action. RegisterCamera and RegisterAsset need adding, and the "*" scene key needs handling as a fallback. The tests say they register scenes the same way, so they should pick all this up through this method. That still needs a look.

There are edge cases in the parsing. Split('.', '*') on a comma entry still leaves the whole comma list in name[1] and the count in name[2], so "*8" applies to every listed field. That is intended for m_DefaultDress,m_CurentDress and for m_enabledCheckbox,m_uiLabelSet. The long UIDetailDisableTween entry is joined across two string literals, and I need to check that the join leaves no stray spaces. The settings setup indexes [1] with the include-inactive flag, so the bars must both be found even if inactive.

A test should check several things. Each field in a comma entry is registered with the shared count. A "/" entry puts one script per separate child. The No button ends up as BUTTONNO while Yes keeps its default. The second settings bar is SOUND. Only the hero gets a PlayerInput. Scenes beyond the two named ones still get a camera with a CameraController.